The AUX power and remote annunciator combos are built by their own table-binding helper, not by the item-filling helper the other combos in this class use. That leaves two ways to bind a value/display table that can drift apart. Their option texts and IDs are also written inline, so other code cannot reuse them the way it reuses the PFC class names. Move these lists into shared tables beside the PFC names and build the combos through the common filler. Values, texts and selection must stay as they are today.

Right now AddCmbDevClassPfc, AddCmbAuxPower and AddCmbRalId all go through SetCmbTable. SetCmbTable clears the combo and builds a DataTable with an Int32 "Value" column and a String "Display" column. It fills the table from parallel arrays, binds ValueMember and DisplayMember, and sets SelectedIndex to 0 or -1 depending on bSelect. Its comment says it binds a table "as AddCmbPortNo builds it". That is a second copy of binding logic the class already has. The power texts and the annunciator IDs 0, 1, 3, 4 with None/Field/ANN12/ANN24 exist only as literals inside the calls, while the PFC names already sit in g_strDevClassPfc.

My plan is to drop SetCmbTable and use AddCmbItems, which takes a starting value and a list of display strings. For the PFC classes the start is 34, which matches the comment about classes 34 to 56 and the 23 names in the array. For AUX power the start is 1, giving 1 to 3, so setting 3 stays "Programmable", and that is what FDlgAuxSet.btnOK_Click checks. I'll add two shared tables next to g_strDevClassPfc: one with the power texts, and a pair with the annunciator values and texts. Their comments replace the ones now sitting above the fillers.

The annunciator IDs are not contiguous, so a start-plus-count filler cannot produce them. I could extend AddCmbItems to accept an explicit value array, but that would just rebuild SetCmbTable inside it. Instead I'll fill the first entry, None with value 0, through AddCmbItems. Then I'll append the remaining pairs directly to the DataTable bound as the combo's DataSource. This only works if AddCmbItems binds a DataTable whose columns are Value first and Display second, since Rows.Add with an object array follows column order. I still need to open AddCmbItems and confirm that. I also need to check that it accepts a single string, whether through params or an overload.

Selection needs care. The fillers now only force SelectedIndex to -1 when bSelect is false. That means the bSelect-true case depends on AddCmbItems leaving the first entry selected, which it probably does; I'll confirm it. A class-level comment will record this convention for all the fillers. For AddCmbRalId the -1 assignment has to come after the rows are appended. Otherwise adding rows to the bound table could leave the selection somewhere other than intended. Appending rows should not move a selection already at index 0, but the test should check that too.

Apart from AddCmbItems' signature and the type it binds, nothing else should need to change. Callers keep the same method names and the same bSelect parameter. AddCmbAuxClass still delegates to AddCmbDevClassPfc. AddCmbPortNo is mentioned only by the old comment, and its existing behaviour is untouched.

A test should fill each combo with bSelect true and again with false. It should check the item count, the SelectedIndex of 0 or -1, and each item's value/display pair. The PFC combo should run from 34 "Bell Circuit" to 56 "Standby Power Fault", and power from 1 "Continuous" to 3 "Programmable". For the annunciator combo, the key check is that selecting "ANN12" gives SelectedValue 3 and "ANN24" gives 4, not 2 and 3. Filling the same combo twice should not duplicate items, because both the old and new fillers are expected to reset the combo first.